On the world map, tapping Play or Upgrade in the stage start dialog sends the armed message, but the dialog stays open. In upgrade mode, the start panel and its blocker then sit over the table the player came to upgrade. The dialog should close once either button has acted, the same way Close does.

In BuildStartDialog, the Play and Upgrade buttons only call dialog.playMessageSender.Send and dialog.upgradeMessageSender.Send. Only CloseStartGame calls group.Deactivate. So after Upgrade sends its message and the table loads for upgrades, the start dialog group is still active and its panel and blocker stay on screen. Play has the same gap, though loading a game probably hides it.

The smallest fix is to chain group.Deactivate onto each button's onClick after the send callback, rather than wrapping the two calls in a new lambda. UIBuilder.Button returns something with onClick, so AddListener keeps the send listener first and the close listener second. I should check that the sender reads nothing from the dialog's active state during Send.

A test should open Stage_1, tap Upgrade and wait. It should check that a ShowInGameUIMessage arrives with UpgradeMode and stage_1, that no game mode starts, and that stamina is unchanged. The log should show the table, with no blocker or StartGamePanel, and menu music still playing.